Every wrapper in the FDO managed bindings (filter, raster, topology and command capabilities, transactions, connection manager, provider registry, feature commands) reaches native code through a helper class called `Module1`. That name says nothing about what the class does. The code should instead route these calls through a helper with a clear, descriptive name, so the interop layer is easier to read and maintain. Behavior must not change.

Today each property or method in these wrappers, such as `ConditionTypes`, `SpatialOperations`, `DistanceOperations`, `SupportsGeodesicDistance` and `SupportsNonLiteralGeometricOperations` in the filter capabilities, calls `Module1.Get<T>`, `Module1.Call<T>`, `Module1.Call` or `Module1.Set`. Each call passes `GetImpObj()`, a member-name string and sometimes arguments. The helper works, but it is unclear why it is called `Module1`. The name hides the fact that it is the native-dispatch layer. I plan to rename it to `NativeMethods`, a conventional name for an interop helper, and update every caller. The generic type arguments, member-name strings and argument lists stay exactly as they are. I am choosing a plain rename over adding a second, aliased helper or forwarding wrappers, because keeping both names would leave the old one in use.

Since `Module1` is referenced from many wrapper files, including ones beyond these, I need to change the helper class declaration itself. I also need to search the whole project for any leftover `Module1.` references, or the build breaks. Overloads matter: the void `Call`, the generic `Call<T>`, `Get<T>` and `Set` must all still exist under the new name. A check should confirm that the project compiles with no remaining `Module1` references. It should also confirm that a few representative capability calls, such as `SupportsGeodesicDistance` and `ConditionTypes`, return the same results as before.